The method that places an item on the circle list is hard to read because its local variable names mislead. The working vector is called `add` although it holds the item's anchored position, and `height` actually holds the item's vertical centre. Rename these so the layout math can be followed and maintained. Placement must not change.

This method copies `rt.anchoredPosition` into a local called `add` and sets its y to `-shouldPos`. It computes `add.y - size/2` into a local called `height`, then uses that value to measure the vertical distance from the centre of the parent rect. From that distance and `maxR` it derives the x offset and writes the vector back. The names do not fit the values. `add` is never an increment; it is the position being rebuilt. `height` is not a height at all; it is the y of the item's middle, since y runs negative downward from the item's top. That clashes with `rect.height` on the very next use, which is a real height, and makes the `moveDeep` expression look like it adds two heights.

I am renaming `add` to `position` and `height` to `middleY` and changing nothing else. The arithmetic, the `UpdateSize()` call and the write back to `rt.anchoredPosition` stay as they are. Both names are local to this method, so nothing outside it needs updating. Layout output should be identical, so an existing placement check, or comparing anchored positions before and after for a few items, is enough to confirm it.